The test that loads a Google Play save in ManagerTests opens the save file itself, with its own data source and conflict-resolution choices. It should go through the save system's own opening path, so it checks what the game really does and cannot drift from it.

Right now the test calls PlayGamesPlatform.Instance.SavedGame.OpenWithAutomaticConflictResolution directly. It passes SaveSystem.gpSaveFilename, DataSource.ReadCacheOrNetwork and ConflictResolutionStrategy.UseLongestPlaytime, with saves.SavedGameOpenedForLoad as the callback. That copies a decision SaveSystem should own. If the game's settings change, the test keeps passing against options production no longer uses. SaveSystem already has OpenGPSave, which takes a filename and a callback, so I'll call saves.OpenGPSave(SaveSystem.gpSaveFilename, saves.SavedGameOpenedForLoad). I won't copy the options into a shared test helper, because that would still leave two sources of truth.

With that call gone, DataSource and ConflictResolutionStrategy are no longer needed, so the GooglePlayGames.BasicApi using can go. I still need to check that nothing else in the file depends on that namespace. The GooglePlayGames and SavedGame usings stay. The assertion is unchanged: after three frames, GetSave().jumps must be 7, even though PlayerPrefs holds 9.